The entity and entity-set factory methods across RalnoRix.Entities each build their result in a throwaway local (retEntity, retSet, result, entity and so on) and then return it. The wanted outcome is that each factory returns the new object directly and reads the same everywhere, with behaviour unchanged.

Today each factory, such as the two in the ArtikelZusaetze file, fetches the AutoDataSetInfo by DS_NAME, calls CreateDataSet, wraps the data set in a new ArtikelZusaetze or ArtikelZusaetzeSet, stores that in a local, and returns the local. The local adds nothing. Its name also differs from class to class (retEntity, retSet, result, entity, entitySet, dataSetProxy, aabwesenheitssperrenEntity), which makes otherwise identical methods look different when reading across the code.

I keep the lookup and the CreateDataSet call as separate statements and only return the constructor call directly. I don't fold everything into one expression, because the named dataSetInfo and dataSet locals still help when stepping through in a debugger. Object creation and return type stay the same, so callers see nothing new. Existing comments beside these methods, such as the ones about fresh data sets and index building, still hold and stay in place. The same edit applies to every factory of this shape. A test only needs to check that CreateInstance still returns a non-null object of the right type wrapping a fresh data set.